The Vouchers In Date Range screen in Accounts opens empty and shows nothing. Users need to pick a start date and an end date. They should then see every voucher in that range with its status, plus the total of the vouchers that are not cancelled, so a period's spending can be checked.

Right now Frm_Voucher_DateRange is a plain Form that only sets its Text to "Vouchers In Date Range". It has no inputs and no query, so the menu opens a blank window. The sibling screens are moving onto Frm_Report: Frm_Voucher_DateWise, Frm_Voucher_Reprint and Print_Vouchers_HeadWise. This one should follow the same pattern. I won't write a grid and a date picker by hand. I'll pass the title to the base, add a From date (@FromDate) and a To date (@ToDate), and build both queries from the shared VoucherReport.Vouchers and VoucherReport.Total. Each gets the WHERE clause "[v].[VoucherDate] BETWEEN @FromDate AND @ToDate".

BETWEEN includes both ends, so vouchers dated on the From day and on the To day both appear. A single-day range should give the same result as the date-wise screen. The voucher list should still include cancelled vouchers with their status. Leaving them out of the total is probably handled inside VoucherReport.Total, and that still needs a check. A test should seed vouchers inside the range, outside it, and on each boundary, including one cancelled voucher. It should then check which rows come back and what the total is.